In the admin parameter editor, a parameter's available and default values can be set to "labels" or "dataset" mode, but the actual values are never kept. That means the label/value pairs, and the chosen dataset with its value and label fields, are lost. The report view window then has no list to offer. These values should be saved with the parameter in the form the view window reads, and shown again when the parameter is reopened.

Today the XML builder can write a parameter's attributes, and a selection number is stored for available and default values. Nothing writes the child elements that ShowReport reads: an AvaiableFields or DefaultFields element with a Dataset attribute. Under it go LableFields entries carrying Value and Label, or a DataSetValues block with DataSetName, DataSetValue and DataSetLabel. I'll add a builder method that takes the element type name so one routine serves both kinds. It finds the Parameter through GetDataSet, removes any existing element of that type, adds the fresh one, and saves. Selection 1 writes the label pairs, Selection 2 writes the dataset block, and 0 writes nothing. This way, switching back to "none" also clears stale values instead of leaving them behind.

The editor needs grids and dataset/field combos to match. It also has to fill the combos from the view's DataSets and call the new method on save. A test should save one parameter with label pairs and another with datasets, reselect both, and check the values come back. It should also check the XML holds exactly one AvaiableFields element after saving twice.